New departments created in configuration code, plus placeholder department entries in nomenclature screens, still get the old cash system value `CashSystem.IIKORMS`. The product's cash system is now named `CashSystem.BRARATRORMS`, so these defaults should use it. Otherwise they stay tied to the retired name.

When the department branch runs for `CorporatedEntityType.DEPARTMENT`, it builds a `Department` with mostly empty strings, the corporation's default distribution algorithm, sliding-average accounting and default business-date and operational-day settings. The cash system argument is hard-coded to `CashSystem.IIKORMS`. The same value is passed in the nomenclature UI: in `AllDepartmentsItem` and `MainDepartmentItem`, and in the "basic version" department added to `departmentEntities`. The enum member the product now uses is `CashSystem.BRARATRORMS`, so every default should pass that instead.

I am only swapping the enum argument and leaving the other constructor arguments alone. The other constructors below, such as `Manufacture`, have a parameter list that is cut off here, so I still need to check whether they also take the old value. I should also search for any other uses of `IIKORMS`, including in serialization or persisted data, before I treat the old member as dead. A test should confirm that a department generated by this method reports `BRARATRORMS` as its cash system.